The photo lookup in str15_each builds its SQL Server connection from a literal string holding the server address and login. It should get the sovereign connection details from application settings. Deployments can then point at another server or credential without a rebuild, as the other forms do.

In str15_each, when no photo file exists at the image path for current_regno, the code opens a SqlConnection from a literal string. That string names the sovereign database on a fixed server and port with an admuser login. It then runs a parameterised query that follows regno to sid to username to photo across the sovereign and solrenor_com databases. Other forms are being moved to My.Settings entries. The m1 module now builds CN3 and CN5 from My.Settings.sovereignConnectionString, so it makes sense for this page to use that same setting instead of keeping its own copy. I could reuse CN3 from m1, but that field is untyped Object, so reading the setting directly is clearer.

The query reaches solrenor_com through three-part names, so the sovereign setting has to point at a server that hosts both databases. That is probably true today and worth checking in each deployment's config. The settings entry itself must exist with the right scope. A test should confirm that a missing photo still comes back through this query when the connection string comes from the setting.